The settings dialog's save handler is noisy. Every checkbox value is explicitly cast to object before it is assigned to AppSettings, even though EditValue is already an object. The casts do nothing, and they make the handler look as if some conversion happens there. I want them gone so the code reads plainly. Saving must behave exactly as it does today: the same values are stored, and errors are handled the same way.

In the save handler, UsePayable, UseReceivable, SumByGL, SetVoucherLine and CreateGeneralJournal are each assigned a (object) cast of a checkbox's EditValue. EditValue is already typed as object, so each cast is an identity conversion and the compiled behaviour is the same with or without it. The casts only add clutter. They also hint that a type conversion happens here, when any conversion probably takes place inside the AppSettings setters. Another file is getting the same treatment, with (Control) and (CellRange) casts being dropped there, so this is part of a wider tidy-up of redundant casts.

I am removing only the casts. I am not changing the setters or switching to typed properties such as Checked, because that would change what AppSettings receives. The explicit (int) cast on nudTimeout.Value stays, because it does a real decimal-to-int conversion, and the comment next to it explains why it is there. The try/Close flow stays as it is: the form closes only after every assignment succeeds, and if one throws, the error is shown and the dialog stays open. A test does not need much. The code should build, saving the dialog should persist the same checkbox states as before, and a failing assignment should still keep the dialog open.